The completion source providers for the watch-tree value editors still spell out the glyph provider parameter with its fully qualified namespace. This is noisy and inconsistent with the other constructor parameters. The providers should refer to the glyph provider type the same way as the rest, with no change in behaviour.

Today the `DebugValueCompletionSourceProvider` constructor takes `DebuggerShared.Visualizer.Glyph.IGlyphProvider glyphService`. It passes that, along with `DebugController` and `IEditorIntellisenseHintsService`, into a `DefaultEditorCompletionStrategy` for `DebugValueEditorCSharpType.Instance`. The other parameters use short type names. Only the glyph provider carries the full namespace path, probably because of how the namespace was once imported or because of an earlier ambiguity. I want to change the parameter to plain `IGlyphProvider`. The `[ImportingConstructor]` contract and the argument passed to the base stay exactly as they are.

The short name has to resolve to the same `DebuggerShared.Visualizer.Glyph.IGlyphProvider`. So I need to check the file's using directives and make sure no other `IGlyphProvider` is visible that would make the name ambiguous or pick up a different MEF export. `QuickWatchValueCompletionSourceProvider` has the same qualified parameter, with a stray double space, and gets the same cleanup. A build is the main check. A composition smoke test that both providers still import a glyph provider would confirm MEF wiring is unchanged.